On the expense data screen (and likewise the purchase and sales data screens), adding rows misbehaves under Mono. The grid's new-row line creates extra rows, and adding through the navigator can leave the cursor on the first row. Adding a record should produce exactly one row and select it. Typing a date should still record both the formatted date and its numeric date-data value.

Today 経費データForm_Load only fills the table adapters and styles the grid. The grid keeps its default new-row line, and the navigator's add button goes through BindingSource.AddNew. Under Mono, the new-row line adds rows on its own whenever it becomes current. AddNew leaves the position on the first row, and the DataView reports the new row twice. I'll call a shared helper, 行の追加を設定, at load time. It hides the new-row line, detaches AddNewItem, and makes the add button put a finished empty DataRow into the table and then MoveLast. The same call goes into the purchase and sales forms.

Without a pending AddNew row, the date handling tied to CellParsing has to move. I'm switching it to CellEndEdit, and 日付記録 will read the cell value and write both 経費日 and 経費日データ directly on the underlying DataRow. A test should add rows through the navigator and type a date. It should then check that there are no phantom rows, that the new row is current, and that the date and date-data columns are both set.